The GUITextureSize start-up code and several other scripts carry redundant noise: casts that change nothing, extra parentheses, throwaway temporaries and Rects wrapped in copies of themselves. This makes simple sizing and layout logic harder to read. Clean these up without changing any on-screen results.

In Start, the two ratios cast both Screen.width or Screen.height and the texture dimension to float before dividing, and the whole expression sits in parentheses. Casting the numerator alone already makes the division floating-point, so the second cast and the outer parentheses add nothing. When the inset width or height is set straight from Screen.width or Screen.height, the (float) cast is also unneeded, because an int converts implicitly to the float field. The cover logic stays the same. The larger ratio still scales the other dimension, and the negative half sizes still centre the inset.

The same cleanup applies in the other scripts. I drop the Rect-of-Rect copies and redundant parentheses in calculatorGUI, mainMenu, touchButtons and trivia. I remove the `dif = 1 * v` temporaries, the `aux` copy of pos, the separate URL prefix, and the unused `new preguntasT()` initialiser. In trivia, `Screen.height/2` was already an integer division before the float cast, so removing the cast gives the same value. A quick check should confirm that the GUITexture inset and the button and gauge positions render exactly as they did before.